The font editor can crash in two situations. The first is opening an editor for a font whose id is not set. The second is when the editor is closed, or its font is cleared, while a texture regeneration save is still running. When that save finishes, the callback reads the editor's current font and updates the controls. Both paths should finish cleanly, and the user should still get the success or failure message.

At the point where an editor window is opened, `OpenFontEditors.TryGetValue(fyrb._fontId, out theEditor)` is called with no check on `_fontId`. If `OpenFontEditors` is a standard dictionary, a null key throws, so I guard it with `fyrb._fontId != null` first. A null id then behaves like "no editor open yet" and goes on to the branch that creates a new window. I need to check that this branch copes with a null id.

In the regenerate path, the `SaveSelectedResources` callback is asynchronous. It reads `Font.adapter<GMFontAdapter>()` through the property, which is probably cleared when the editor closes. I capture the font in a local before the save starts, so the timestamp comparison always runs against the font that was actually saved. I then update `m_regenerate.Deactivated` and call `UpdateTextureTimestamp` only while `Font` is still non-null. The dialog call stays outside that check, so the user still sees the result of the regeneration. A test should cover opening with a null id and closing the editor before the save callback fires. In both cases there should be no exception, and the message should still appear.